WaspClient.Errors reports every message box that carries a "Message ID" as an error, including warnings and information. Some tests need to assert that an action produced no real errors while a warning or notice may still appear. Errors should let a caller choose to count only boxes titled "Error", keeping the present behaviour as the default.

Right now Errors walks every component. For each one whose html contains "Message ID", it appends the text with tags stripped and HTML decoded. It then appends the window's msgBox calls that start with "Error". Nothing checks which box a detail sits in, so a warning or info box counts the same as an error. In ErrorTests a click can probably raise a harmless warning, and then the assertion that Errors is empty fails even though nothing went wrong.

I'll add an optional rWarnings parameter that defaults to True, so existing callers keep today's result. When it is False, a detail only counts if it lies under a Form whose titleHtml is "Error". For that I collect those forms once with FindAll and test each component against them with Under. This also lets ItemTests drop its own ErrorBoxes helper. The msgBox "Error" calls stay as they are under either setting. A test should pin down that a window showing only a warning box gives "" with rWarnings:=False but non-empty text with the default.